Detail grids on many bill forms in the WorkM, PayM and WarM modules show a close date on every entry row, even rows nobody has closed. Those rows show a meaningless placeholder date. The close-date column should stay blank until an entry has actually been closed, so users can trust it.

Today each grid-fill loop writes HEntryCloseDate.ToShortDateString() into the HEntryCloseDateCol cell for every detail row. It does this whatever the row's close state is. HEntryCloseDate is a DateTime, so an unclosed entry still carries some default or stored value. That value is probably DateTime.MinValue or a database default, and it gets printed as a real-looking date. The row's HCloseMan is already written to the neighbouring cell, and an empty HCloseMan is the clearest sign that the entry is still open. So I make the date cell conditional on HCloseMan: if it equals "", the cell gets an empty string, and otherwise it gets the short date as before. I prefer this to comparing the date against a sentinel, because I can't be sure which default value the loaders produce. A null HCloseMan would not be treated as empty by this check, so I should confirm the loaders set "" rather than null.

The same line is copied into many forms, each with its own loop variable: oRowDet, oSub, omodel, oClsSub, SubModel and others. I need to apply the identical conditional in every one of them, including forms I haven't opened yet. A test should load one closed entry and one open entry into a grid. The closed row should show its date, and the open row should show a blank close-date cell. The HCloseMan and HCloseType cells should be unaffected.